When no visual log output is configured, console messages get echoed to Unity's Debug log. If Unity log routing is also on, each echoed message is captured again and added to the console buffer a second time, so entries show up twice. Every message should appear exactly once.

Right now DefaultOutputVisualLog takes the newest entry from _rawMessageBuffer, at index MessageBufferSize - 1. It writes that entry out through UnityEngine.Debug.Log or one of its sibling calls. The first time, it also shows the one-time fallback notice that is guarded by _isAlreadyWarned. When routing is registered, HandleUnityLog receives every Unity log. It maps the LogType to a MessageFilter and then, probably, pushes the message back into the buffer. An entry that is already stored therefore comes back around as a duplicate. It may even recurse again if the echo path fires once more.

My fix is a static _isEchoingToUnity flag. DefaultOutputVisualLog sets it before its Debug calls and clears it afterward. HandleUnityLog returns early while the flag is set. I prefer this to comparing message text, which would wrongly drop real Unity messages that happen to match. It is also better than unregistering the callback for the duration, which costs more and is easy to get wrong. The flag covers the fallback warning too, because that is emitted while the flag is already set.

One edge case: if a Debug call throws, the flag stays true and later Unity logs get swallowed. A try/finally would make this sturdier. A test should turn on routing, log one message with no visual output configured, and assert that it is buffered once. A test should also check that a plain Debug.Log still comes through.